The gateway stats parser has helper methods called ReadLittleEndianUInt32 and ReadLittleEndianUInt16. Their own doc comments say they read the most significant byte first, which is big-endian. Anyone reading the parsing code is misled about the wire format and might "fix" the arithmetic to match the name, which would break decoding. The per-stat loop variable is also named virtReader, which says nothing about what it holds. I want the names to describe what the code really does. The bytes read and the values produced must stay exactly the same.

Today the file has four private static helpers, two over BinaryReader and two over MemoryStream. The 32-bit one reads four bytes and combines them as reader1 * 256^3 + reader2 * 256^2 + reader3 * 256 + reader4. The 16-bit one computes reader1 * 256 + reader2. That is big-endian decoding, and the doc comments say so: 01 02 03 04 gives 0x01020304, and 01 02 gives 258. Only the method names say LittleEndian. Both parsing paths call these helpers. Each one reads a 32-bit statsId, then a byte for the count of stat types and a byte for the sensor count. Then, for each sensor, it loops over statcnt and reads a 16-bit value into Discovered, Attempted, Connected or Downloaded depending on statIdx.

The problem is naming only. The code decodes correctly for a big-endian format, as far as the comments describe it. The misleading name invites someone to swap the byte order to match it, or to reach for BinaryReader.ReadUInt32 thinking it is equivalent. It is not, because BinaryReader reads little-endian. I'll rename the helpers to ReadBigEndianUInt32 and ReadBigEndianUInt16 so the name, the comment and the arithmetic agree.

One alternative is to keep the names and add a warning comment, but a comment next to a wrong name still leaves every call site reading wrong. Another is to replace the helpers with BinaryPrimitives.ReadUInt32BigEndian or similar. That would change how short reads behave: the MemoryStream overloads cast ReadByte's -1 to byte, and BinaryReader throws at end of stream. I don't want to change any behaviour here, so I'm doing a pure rename, overloads kept as they are. While I'm in the loops I'll also rename virtReader to statValue, since that is what it holds.

Edge cases need no new handling, because the bodies don't change. The MemoryStream variants still turn end-of-stream into 255 through the cast, and the BinaryReader variants still throw. I'm noting this but not changing it in this pass. C# overload resolution keeps working because both pairs are renamed together and the parameter types still tell them apart.

Other places need checking. The helpers are private, so every caller should be in this file: the two statsId reads and the two loops, one per overload. A project-wide search for ReadLittleEndianUInt is still worth doing to catch any stray reference or reflection use, and probably any copy-pasted twin in another parser. In the same clean-up I'm making similar readability renames elsewhere: ThlLoginStep1/2 become TdlLoginStep1/2, and some window and time-of-day variables get clearer names. Those are separate files and don't affect this one.

A test should fix the byte order so no future rename or "fix" can quietly flip it. Feed both the BinaryReader path and the MemoryStream path a small buffer: 01 02 03 04 for statsId, then the two count bytes, then stat pairs such as 01 02. Assert that statsId is 16909060 and that Discovered is 258, with the other stats mapped in order to Attempted, Connected and Downloaded. Running the same fixture through both overloads also checks that the two paths agree.